Several forms have a button whose caption says "Export Excel" or "Table Export", yet the control is named btnImportExcel and its click handler is btnImportExcel_Click. This form in M4.Trading.Forms.TalnetorSD is one of them. The name says the opposite of what the button does. That misleads anyone reading or searching the code, and it makes a real import feature harder to tell apart from export. The wanted outcome is that these buttons and their handlers are named for exporting, consistently across the affected forms. Appearance and behaviour must not change at all.

Today this form creates a RadButton field named btnImportExcel. It sits at (301, 47), is 101 by 24, has TabIndex 47 and the VisualStudio2012Dark theme, and its text is "Export Excel". It loads its picture from the resource key "btnImportExcel.Image" and wires Click to btnImportExcel_Click. Nothing about import is real here. The label, and probably the handler body, deal with exporting the grid. The mismatch is purely in naming, and the same pattern repeats in other designer files: the custodial data file import dialog and two billing forms. One of the billing buttons is captioned "Table Export".

The fix is a rename to btnExportExcel, with the handler renamed to btnExportExcel_Click. In this designer file, that touches the field construction, the BeginInit and EndInit calls, the property block and its comment header, the Name string, and the Controls.Add call. Location, size, tab index, caption, theme and text-image relation all stay exactly as they are. The user should see nothing different.

An alternative the code itself suggests is to leave the field name and only fix the caption or add a comment. That keeps the confusing identifier, and the caption is already correct, so the rename is the honest fix. Another option is to keep the old handler name and only rename the control. But a handler called btnImportExcel_Click attached to btnExportExcel would just move the confusion, so both get renamed together.

The main edge case is resources. The image is fetched with resources.GetObject("btnExportExcel.Image"). If the form's .resx still stores the bitmap under "btnImportExcel.Image", GetObject returns null. The button then loses its icon silently, with no build error. So the .resx entry for each affected form has to be renamed too. I also need to check the Name property: anything that looks controls up by name, such as saved layouts, theming or automation, would stop matching "btnImportExcel". I don't expect that here, but it still needs a look.

Outside the designer file, the code-behind partial class has to rename its btnImportExcel_Click method, or the build fails on the missing handler. It must also update any other references to btnImportExcel, such as enabling or disabling the button during load while radWaitingBar1 runs. The same applies to each of the other forms that get the rename. I'll search the solution for btnImportExcel so no stray reference or resource key survives. Editing the designer by hand is fine as long as the designer can still open each form afterwards.

For verification, the build must compile cleanly. Opening each affected form should show the button with its icon, its caption unchanged ("Export Excel", or "Table Export" on the billing form), and the same position. Clicking it should still run the export as before. If the project has UI tests, one could assert that a control named btnExportExcel exists with a non-null Image and that no btnImportExcel remains. The key thing to pin down is the image, since a missed resource key is the one failure that would not show up at compile time.